The term-attendance code on the Class III–V report card is hard to read because of its names. The method is called persentmonthcal, although it works out attendance for a whole term and not for a month. Its results sit in per_workingdays and pre_present_date, and the second one holds a count of present days, not a date. The locals that carry Term-I and Term-II values are named prdate1/prdate2/prdate3/tpsem, and nothing tells you which one is which. I'd like these to describe what they hold. Behaviour should stay exactly the same.

Right now persentmonthcal parses the term's start and end dates. It queries the attendance table for the count of rows and the sum of present between those dates for the roll number. It then leaves the two results in public fields: per_workingdays gets the count, and pre_present_date gets the sum, or 0 when the sum is null. The "month" in the method name and the "date" in the field name both mislead. The caller's loop makes it worse by copying the results into prdate1, prdate2, prdate3 and tpsem. Only by reading the assignments can you tell that prdate2 and tpsem hold working days while prdate1 and prdate3 hold present days.

This is a pure rename, with no behaviour change. The method becomes termattendance, and the fields become workingdays and presentdays. In the type==3 block the locals become term1presentdays, term1workingdays, term2presentdays and term2workingdays, and the usages further down that print them have to follow. Two comments name the old identifiers: the field comment and the loop comment about where the results are left. Both need updating. I'm keeping the results as public fields rather than making the method return a tuple. The test reads the fields directly, and a signature change would go beyond a naming fix. While I'm in the loop, the redundant Convert.ToString(l.ToString()) on currentsem can simply become l.ToString().

The fields are public, and the unit test calls persentmonthcal and asserts on per_workingdays and pre_present_date. It has to move to the new names. Its existing expectations stay as they are: for S02, counting from the later admission date gives 2 working days and 1 present, and for S01 it gives 3 and 2.5. Other references to the old names should be searched for across the project too.